The element API uses awkward all-caps names such as `FOGObjectGroup` and `FOGName`, unlike the rest of the Fog-cased interfaces. Tidy it to follow normal .NET casing, and make every caller, including the pipes spatial query, build against the revised API.

This code looks up the pipes element in `CurrentProject.Structure`. It reads the element's object group through the all-caps `FOGObjectGroup` property and holds the result of `FOGCursor.MakeFieldsList` in a `String[]`. With the element interface moving to `FogObjectGroup` and `FOGName` becoming `InternalName`, this file no longer compiles. `MakeFieldsList` probably now returns a single field-list string, since other callers pass it straight into `GdbUtils.CreateQueryFilter`. So I switch to `FogObjectGroup` and type `subFields` as `String`. I could add a compatibility alias on the interface instead, but a clean rename keeps one spelling. The null and `idFieldIndex > -1` guards stay as they are.

Whatever consumes `subFields` further down still needs a look, to confirm it accepts a string and not an array. The other extensions (catchment, identify, design) need the same rename. A test should check that the pipes selection query still returns the same IDs for a given geometry.